In TeleportEnemy's obstacle-avoidance code, the raycast cast along rayPos.right is named leftRay and the one cast along -rayPos.right is named rightRay. Readers can easily misjudge which way the enemy turns. Rename them so each name matches the direction it casts, consistently with the other enemy scripts, without changing behaviour.

When dirChosen is false, the code casts one ray along rayPos.right and one along -rayPos.right. A ray that hits nothing gets its distance set to infinity. avoidDir becomes 0 when the rightward ray has more room, 1 when the leftward ray has more room, and keeps its old value on a tie. The names are swapped: leftRay holds the rightward cast and rightRay the leftward one. Reading the comparison, you'd conclude that avoidDir 0 means "left is roomier," which is wrong. I'm renaming to hitRight and hitLeft, the names the other enemy classes are being given, so every enemy reads the same way.

I considered swapping the cast directions to fit the old names, but that would flip which avoidDir is chosen. Only the names change. Every comparison keeps its operand order, so the infinite-distance fallback, the tie case and avoidDir's meaning all stay as they are. A test should pin avoidDir for an obstacle on one side only, for both open sides, and for an equal tie.